Our Unity collision and trigger callbacks name their parameter `aaa` in monsterHP and in many other scripts. The name says nothing and makes the tag checks hard to read. We want a descriptive name, consistent across every handler, with no change to gameplay behavior.

In monsterHP, OnCollisionEnter takes a Collision named `aaa` and checks `aaa.gameObject.tag` against "Q" and "W" to subtract skill damage. OnTriggerStay takes a Collider also named `aaa` and drains `skill.scEtotaldamge * Time.deltaTime` for tag "E". The same pattern repeats in breakget, monsterAI, Q1, W1, alphatree, trapcloser, blockrock and other scripts. I'll rename the parameter to `other`, which matches the name Unity uses in its own callback signatures, so readers recognise it immediately.

It is purely a local rename. Unity finds these messages by method name and parameter type, not by parameter name, so dispatch is unaffected. The tag strings, damage math, and order of the checks all stay the same. Every reference inside each method body has to be updated together, or the script won't compile. The other handlers in the project need the same treatment so the convention stays uniform. There is nothing new to test beyond compiling and a quick check that Q, W and E hits still reduce msHP.